The spool rename manager no longer matches the rename types it works with. The rename algorithms, the rename data items, the name providers, the resource strings and the dictionary choice helper now use different member names. The manager still calls the old ones, so it no longer builds and the spool and PreFab package rename feature is broken. It needs to work against the current names with exactly the same behaviour as before. That means the same conflict detection, the same "Names Already In Use" choice, the same error dialogs and the same two-pass placeholder rename.

The manager's job is straightforward. BuildRenameData asks the current Algorithm for rename items from a SpoolRenameDataSource, built over either the selected spools or the selected PreFab packages. It then works out which existing names clash. A name is kept when no selected item has that name and when some new name starts with it. When the algorithm's flag is false, duplicate new names also count as in use. Finally it lets the algorithm adjust its lists and returns the items. Validation reports bad names and conflicts, with the algorithm's name as the title. The execution step renames in two passes: first to placeholder names, then to the final names. It sets the name on a PreFab package when the item has one and otherwise renames the spool's element.

The break comes from the surrounding types. The in-order algorithm now reads AllPreFabPackages and AllSpools from the renamer and orders providers by NameSource. It fills SpoolRenameData through PreFabPackage, OldName and NewName, reaches the spool's element through Spool.Spool, and overrides SupportsPreview. The manager still uses the older names: BuildChangeData, UpdateListsAfterBuild, CanRenameExisting, GetDisplayName on the algorithm, DisplayName on providers, Renameable and Spool.Assembly on the data, Strings for the progress messages, and ChosenFromDictionary for the choice box. None of these line up anymore.

I am keeping this to a rename of member references and not reworking the logic. The flag now called SupportsPreview is used in two places. In BuildRenameData, a false value adds duplicate new names to namesInUse. In validation, a true value offers the Increment/Replace choice and a false value shows the hard error. The new name reads oddly next to what it controls. Still, in-order sets it to true, as it did under the old override name, so I map it one to one and leave the meaning alone. Touching that logic would change which algorithms may rename existing items. That belongs in a separate piece of work.

Some details need care. The placeholder pass still uses the item's own DisplayName on SpoolRenameData, and OldName is still used in messages. Only the provider-side DisplayName becomes NameSource. I have to keep those two apart, or the placeholders would take the wrong value. The order matters too: namesInUse must be computed before ApplyRenames runs, as the existing comment says. The PreFab branch must still prefix "PreFab " and call ValidateSpool(null, true). The spool branch must pass the spool's element, now Spool.Spool, to SpoolingExtensions.RenameSpool.

Other places also need attention. The progress strings now live in SpoolRenameResources, and the misspelled key names CreatingPalceHoldersDialogMessage and SpoolRenamerRenamingWarnedMessagetemplate are kept as they are. The choice box is ShowDictionaryInputBox, with the same arguments, default and cancel value. GetAlgorithmName replaces GetDisplayName in both error dialogs. I still need to check that every other algorithm subclass overrides SupportsPreview, GenerateRenames and ApplyRenames. I also need to check any other users of SpoolRenameData's old member names elsewhere in the project.

Tests should pin down the behaviour. Renaming spools whose new names start with a name held by an unselected spool should report that name as in use. A name held by a selected item should not count. When the flag is false, duplicate new names should be reported. For PreFab packages, the rename should set "PreFab " plus the new name. Progress should show the placeholder message in the first pass and the formatted old-to-new message in the second. Bad-name and conflict errors should carry the algorithm's name as the title.